A transaction detail can now record which case bond it belongs to, but only as a bare ID. Code that works with a receipt's details cannot get at the bond itself. It should be able to read the referenced bond object directly from the detail, the same way it already reads the detail's case fee.

cTransactionDetail is gaining a CaseBondID column, which cTransaction's detail-building path fills from the passed cCaseBond. Its partial class already exposes a lazily loaded CaseFee built from CaseFeeID. Nothing comparable exists for the bond, so callers would each have to construct a cCaseBond and call Load themselves. I'll add a CaseBond property that follows the CaseFee pattern: a private cache, reloaded when it is empty or when its ID differs from the current CaseBondID. That way a changed ID is never served a stale object.

On the edge cases: when CaseBondID is zero or negative, or Load fails, the property returns Nothing rather than an empty object. A test should pin down four things. A detail with no bond gives Nothing. A valid ID loads the right bond. Changing CaseBondID yields the new bond. Repeated reads with the same ID reuse the cached instance.